The pipe-talking code in the WelveTra client is hard to read. Its local names are numbered leftovers or unclear abbreviations: result1, strResult1 and json_parsed1 in the connect path; _clientComObject, npipeClient, ssw, _buffer, line_ and a misspelled messsage_bytes elsewhere; swtch as a parameter; and SetVPNCommand2 with no first version beside it. They make the connect and protocol-setting logic look like there are parallel variables or copies when there are not. I want the names to say what they hold, consistently across the files, with no change in behaviour.

In the connect routine, the reply read from the pipe lands in result1 and is decoded into strResult1. The code then either splits it on "||" and deserializes each part into json_parsed1, or deserializes the whole string into json_parsed. The "1" suffix suggests a second result or a second parsed object. There is none. json_parsed1 is simply the per-part object inside the foreach, and json_parsed is the single-message case. A reader keeps checking whether the two are related.

I'll rename these by role. resultBytes holds the raw bytes, strResult the decoded text, and json_part the object deserialized from one "||" segment. json_parsed keeps its name in the else branch because it is already accurate. The renames must be complete within each scope. strResult is used in the log line, in the Contains check, in the Split and in the else-branch deserialize. json_part appears in the code 4 check, in the code 6/7/err -1 check, in the timeout test and in both log lines. Missing any one of these is a compile error, not a silent change, since the old names disappear. Nothing about the dynamic comparisons, the lack of a code 12 case in the split branch, or the logging text changes.

Other files share the same problem, so I'll apply the same treatment there. The pipe variables become pipe or pipeClient. line_ becomes line, messsage_bytes gets its spelling fixed, and swtch becomes switchServer in TryToConnect and in the doc comment of the method that follows it. SetVPNCommand2 becomes SetVPNCommand, and its one call site must follow. I still need to search the project for other callers of SetVPNCommand2, and check that no existing SetVPNCommand member would clash. Because switchServer is a parameter name, any caller passing it by name (swtch:) would also break, so that needs a search too. I'm deliberately not touching the behaviour those comments describe, such as the Default versus UTF-8 encoding mismatch or the Thread.Sleep. Mixing fixes into a rename would make review harder.

For verification, the build passing is the main check. Beyond that, existing tests around connect should behave identically. A useful regression test feeds a "||"-joined reply, such as a code 4 part followed by a code 6 part, and asserts that Connected ends false. That pins the per-part handling across the rename.